In SpecialRequest, when a report comes back with no data, the "No Data" message box appears, but the form then goes on as if a report file existed and tries to open one. A no-data result names no file. It should only show the message and stop, the same way an error result does.

Today the code checks strResult from Utility.GenerateReport. An "ERROR: " result only shows a MsgBox. A "No Data" result also shows a MsgBox, but control then falls through into the code that cuts the result from the last occurrence of the destination text onward and opens the file. The comment above the check even describes this on purpose: "still goes on to open the file." A "No Data" string carries no path, though, so that step works on text that is not a file name. It probably fails or opens nothing useful.

The smallest fix is an Exit Sub right after the "No Data" MsgBox. I also need to reword the comment so it says a no-data result names no file to open. I could move the check up into an ElseIf beside the error case, but exiting early keeps the current nesting as it is. A test should check that a report with no data shows the message and opens no file. This probably also depends on the save-blank checkbox being unchecked.